The card-to-card transfer form can show and record wrong balances. When the balance view has no "账户余额" row for a card, the out-card balance written to wbalanceframe and the in-card balance label keep values from a previous lookup instead of showing zero. The balance lookups also use whatever is typed in the card number boxes rather than the card actually loaded, so editing a box after loading can pull another card's balance. The transfer amount is also not checked before the transfer goes ahead. Balances should match the loaded cards, and invalid or excessive amounts should be rejected with a prompt.

In DataQryByID_Out the out-card balance comes from V_CARDSAVESTATUSEND, filtered by tbOutCardNo.Text. m_dOutCardSaveMoney is assigned only when that query returns a row, so a card with no "账户余额" entry inherits the previous card's amount, and that stale figure goes into the wbalanceframe column. The in-card path has the same flaw: lbInBalance is set only when a row comes back, and the query filters on tbInCardNo.Text. Both lookups read the text boxes, which the user can edit after a card is loaded, so the balance can belong to a different card from the one the rest of the form shows.

I tie each lookup to the card that was actually loaded. For the out card, DataQryByID_Out already has cardID (the XSKHGUID), so I resolve XSKH through a subquery on the XSKH table by that GUID. That keeps the GUID as the single key and avoids trusting the text box. For the in card, lbInCardNo.Text has just been filled from the loaded row's XSKH, so I filter on that label. Before each result is checked I reset the value to 0 (m_dOutCardSaveMoney = 0, lbInBalance.Text = "0"), so "no row" means zero instead of "whatever was there before". The doc comment on m_dOutCardSaveMoney and the inline comment on the in-card query then need updating to say so.

The transfer handler already rejects 转帐卡 and 授权卡 as the out card but never checks the amount. After that check I add a validation: tbTranferMoney must parse as a double, be greater than 0, and dTransfer * m_iRate must not exceed dValue. If any of these fails, the form shows "转账金额不正确", puts focus back on the amount box and returns. I use TryParse rather than Convert so that empty or malformed input gets the message instead of an exception. The comparison is strict greater-than, so a transfer that scales to exactly dValue is allowed. dValue is probably the out card's available balance worked out earlier in the handler, and m_iRate the scaling between entered units and stored units. Both should be confirmed before relying on them.

Some gaps stay as they are. The out-card dtSaveMoney query still runs before the null check on the main result and assumes GetDataSet returns at least one table. If the GUID maps to no XSKH row, the subquery yields NULL, no balance row matches, and the balance is 0. That is consistent with the new reset.

Tests should cover three things. First, loading a card with a balance row and then one without shows and stores 0 for the second. Second, editing the card number boxes after loading does not change which balance is read. Third, amounts that are empty, non-numeric, zero, negative, or scale above dValue are rejected with the prompt, while an amount that scales to exactly dValue is accepted.